The scene table in the PDF export does not build. It tags its rows with SceneItemType.Line and SceneItemType.Area, but the scene item type enumeration only has Unspecified, Stereo and SceneArea. Distances, model lines, areas and area sides should each carry a valid scene item type, so the export compiles and every row is typed correctly.

The table builder walks model lines, distances and areas. Each area row is followed by one row per side. Every row gets a SceneItemType, and the code currently passes Line for lines and sides and Area for areas. SceneItemType in the export data model defines neither. The nearby Line member belongs to a different enumeration, the disto file model description type, so reusing that name here is a mix-up. I will give the export enumeration line members of its own rather than point the table at the unrelated enum. Areas then use the existing SceneArea. Model lines, distances and area sides use the new SceneLine. Ordering and indexing stay the same: the running counter i, and the side index that starts at 0 within each area.

Every other user of SceneItemType probably still needs a check, so that nothing else relies on Line or Area. Other renames in the same area, such as the MeasureType and ContainerType members, should be kept consistent. A test should confirm that area rows carry SceneArea, that side rows carry the line type, and that side rows still come directly after their area row.